The automaker hub menu in the car center no longer builds against the reworked UI layout API and bridge/widget types. It still refers to a local-viewport anchor reference and imports MenuInteractions and FancyButton as namespaces, while the rest of the UI now treats them as static members of classes. It also carries imports it no longer uses. The menu should compile again and keep its current look: a large top-bar window centred on screen, with a top section and a bottom section filling the window content. This matters because one stale menu blocks the whole UI project from building.

The menu builds a TopBarWindow sized from MenuUtils.GetMenuSize and anchors it to the centre of AnchorReference.LocalViewport. It then adds two ContainerControls to the window content, using the same reference. _topContainer is full content width by 410 high and top-anchored. _bottomContainer takes the remaining height and is bottom-anchored. The file imports UserInterface.Bridges.MenuInteractions and UserInterface.Widgets.FancyButton as namespaces, along with Game.Assets and Mgine.ResourceManager. Nothing in this menu seems to use those last two any more.

The sibling menus are being moved to the tidied-up enum members. VIEWPORT becomes Viewport, CENTER becomes Center, and DIMENSION and Layout become Parent. They also pull MenuInteractions and FancyButton in with using static, which means both are now types rather than namespaces. This file has to follow the same pattern. The LocalViewport reference becomes Viewport, and I'm reading the old local viewport as the same frame the renamed member now covers. That is probably right, but I still want to confirm the engine's Viewport resolves against the same bounds here, so the window does not shift. I could instead switch the inner containers to Parent, as the fuel depot and truck orders menus do for nested content. That would be a layout change on top of an API migration, though. I keep this file's existing semantics and change only the name, on all three assignments.

On the imports, I switch the two namespace imports to using static so that any members this menu calls from MenuInteractions or FancyButton resolve unqualified. I also drop Game.Assets and Mgine.ResourceManager. If some symbol still came from them, the build will say so and I'll add it back deliberately. The fully qualified Ixtarex.Engine.UI.Layout references stay as they are. They compile either way, and rewriting them is noise.

Other menus in the UI project likely need the same treatment and are handled separately. The check here is first that the project compiles. After that, a layout check should pin down three things when the hub opens. The window is centred in the viewport. _topContainer sits at the top of the content at 410 high. _bottomContainer fills exactly the remaining height at the bottom, with no gap or overlap between the two.